The reset/unlock debug test sets up its world by hand. It loads the worlds, initialises the item manager, adds an audio manager and then jumps straight into GameMenus. Real players never start that way, so the test misses what the game's own start-up does. The test should boot the game the way a player does, from the start scene, and still check that unlock and reset take the player back to the title.

Right now ResetMessageBoxButtons calls WorldManager.LoadWorlds, ItemBaseManager.Init and adds an AudioManager to a new object by hand, then calls Application.LoadLevel("GameMenus"). It then expects the requested levels to be GameMenus twice after OnUnlock, and three in total after OnResetYes. That setup copies the game loader's work, and copies it badly. If the loader changes, the test drifts. Other tests are already moving onto shared kits (LevelKit.Step in place of AlienKit.Step), and scenes can now be built from their names. I'll route level loads through Host.OnLoadLevel into Scenes.Build, start with Scenes.BuildStart, and step the host 40 frames so the title comes up and loads the menus and the story scene beside it.

That changes what the host records. Before any button, LevelsRequested should read GameTitle, GameMenus, StoryLevel_New. OnUnlock then asks for GameTitle. So after unlock the list is GameTitle, GameMenus, StoryLevel_New, GameTitle, not GameMenus twice. After OnResetYes, just counting entries is fragile now that the title may load more scenes on its own. So I'll check the two entries from index 3 onward, both GameTitle. That means the reset also lands on the title and nothing else jumped in between. Host.Errors staying empty should still hold once the real scenes are built. Forty frames is a guess at how long the title needs, and it may need adjusting if the title's timing changes.